The core rule test for stepping through config indices also checks mode index stepping alongside the difficulty checks. That mode assertion pins detail this test should not own. The test should cover only difficulty stepping and be named for what it checks.

Today the test reads GameplayConfig.SharedConfig and checks three things. Difficulty indices clamp rather than wrap: previous of 0 and 1 both give 0, and next of 0 and 1 both give 1. Mode indices also clamp, with previous of 0 giving 0 and next of 3 giving 3. Finally, GetDifficultyConfig(2) returns null. Its name, ConfigIndicesStepWithinTheirListsWithoutWrapping, promises coverage of every list. The mode assertion hard-codes 3 as the top mode index, so it probably depends on the exact mode list in the shared config rather than on the stepping rule itself. Related tests are being cut back in the same way to observable behaviour.

I'll drop the mode assertion and rename the test to DifficultyIndicesStepWithinTheListWithoutWrapping. Rewriting the mode check against some other bound isn't worth it unless a real rule needs pinning. Whether mode stepping needs its own check elsewhere, and whether GetPreviousModeConfigIndex and GetNextModeConfigIndex still have callers, still needs a look. The test should keep pinning the clamping at both ends of the difficulty list and the null return just past it.